The status line from the test harness shows the player's tile, facing and whether they are grabbing, but it never says whether the player is hiding. Now that the player can hide, a test or a person reading the status needs to see that state too.

The status builder appends " | player tile (x,y) facing D" and then " grabbing" when player.grabbing is set. The Player class now sets concealed when Cancel is pressed while standing still and not grabbing, and clears it on reveal. Nothing in this summary reports it, so a hidden player looks the same as an exposed one. That matters for the guard test that hides, comes out and hides again next to a patrol.

The simplest fix is one more placeholder in the same AppendFormat, with " hidden" when player.concealed is true and an empty string otherwise. This matches how " grabbing" is already done, so existing output stays unchanged for a visible player. I keep it a flag rather than a separate segment so the player's state stays on one line. Both flags can appear together only if concealed survives a later grab, which I still need to check. A test should check that the status reads "hidden" after hiding and drops it after revealing.